When a machine map's telemetry or alarm collection is replaced with another non-null collection, the tracks, polygons and points from the previous collection stay on the map. The new groups are drawn on top of the old ones. Only setting the property to null clears anything. Users switching between data sets or report periods see stale geometry mixed with current data. Replacing a collection should remove what the previous collection drew. Drawings owned by other collections that share the same layer type, such as alarm marks and pontual telemetry points, must stay.

Each of these property-changed handlers (apontamento alarme, telemetria pontual, intermitente, contínua and the pontual relatório) moves subscriptions from the old value to the new one and then redraws. If the current property is null, it calls a blanket clear such as ClearPolygonoPrimitives(true). Otherwise it draws every group of the new collection. Nothing in the non-null path removes what the old collection put on the map, so a replacement leaves the old groups' layers in place and the new ones are added beside them. The missing step is removing the old collection's layers on replacement.

The obvious fix is to call the blanket clear in both paths, but the comments in these handlers rule that out. Alarm marks and pontual telemetry share the same point layer, so a full point clear on an alarm replacement would also wipe telemetry points that are still valid, and the reverse. Instead, I clear per group. MapaComponentMaquina already keeps dictionaries from a group's Identidade to its layer index, such as TelemetriaPontualLayerPontosIndexDictionary, TelemetriaIntermitenteLayerPolylineIndexDictionary and TelemetriaContinuaLayerPolygonIndexDictionary. Matching ClearSpecificLayerPontos, ClearSpecificLayerPolyline and ClearSpecificLayerPolygon methods empty a single index. I add a small ClearLayers helper in a sibling partial file. It takes the old groups as IEnumerable<Colecao>?, the dictionary, and the clear action, and it empties only the layers that belong to the replaced groups. Each handler calls it with its old value (held in item here) after resubscribing and before the existing null/non-null redraw, which stays unchanged.

Edge cases follow from how the helper is written. A null old value iterates nothing. A group that was never drawn has no dictionary entry, so TryGetValue skips it. A group whose identity appears in both old and new collections is emptied and then redrawn by the existing loop. When the new value is null, the old groups are cleared first and then the blanket clear still runs, which is redundant but harmless. The helper needs the old element types to derive from Colecao, which I should confirm for every collection passed. I also need to check whether ClearSpecificLayer* removes the dictionary entry or leaves a reusable empty layer, because that affects how redraws reuse indexes.

The same defect exists elsewhere, so the fix spans other partial files. These include the intermitente, contínua and alarme-resumido relatório/resumida handlers and the pontual-resumida handler with its point-array dictionary, plus the contínua-resumida relatório polygon handler, which needs a using for the Colecao namespace. Vehicles get ClearAllVehicles before the null check, and a selection not in the new collection is dropped, while a kept one is reapplied with SetSelectedVehicle. Flags get ClearAllImages before being redrawn.

Tests should check several things. Replacing collection A with B empties every layer indexed for A's identities and draws B's groups. Replacing the alarm collection leaves pontual telemetry points intact, and the reverse. Replacing from null works without error. Setting null still clears the whole layer type. A group shared between old and new ends up drawn exactly once.